Every send-file test repeats the same four steps a screen's 生成送银行文件 performs: Read, Summarize, point FileName at a temp file, then Write. Copying them into each test invites drift from what the screen really does. One shared helper should do this, and each test should only check the result.

Today the BankDraftFileSystem test calls send.Read(), send.Summarize(), sets send.FileName to TestSheet.TempFile(".txt"), and then asserts that send.Write() returns 2. The sibling tests for cheques, sign checks, call/current/fixed deposits and foreign bills all do the same. The layout-based Send<T> helper does it too. If the screen's sequence ever changes, every copy would need editing, and one missed copy would quietly test a different path. I'll add a generic static Send<T>(SendFileSystemBase<T>) to TestSheet, constrained to T : DataTable, new(). It runs the four steps and returns what Write returns.

I'm putting it in TestSheet, next to TempFile and Lines, rather than a base test class. The tests already use TestSheet statically, and that file needs using directives for System.Data and the DepositCommon namespace. In this test the assertion stays Equal(2, …). The assertions that follow keep working because FileName is still set on the send object: the 954-byte GBK lines and the leading "2" + "0000000001" + "0000000001" + "123456789012345" prefix.